On the worksheet's DRG panel, the five DRG drop-downs (working, CDS, coder, final and payment DRG) run with ItemHeight left commented out, under a note saying Mono draws no item text at height 13. These combos are now exercised by an automated worksheet test that enters a payment DRG, date and amount and expects DRGPayment, PaymentDate and PaymentAmount to be saved to the CDI row. The drop-downs should be configured the same way the rest of the form expects, with their item height restored, so that choosing or typing a DRG works consistently and the payment fields persist.

In the designer initialisation, drpDRGWorking, drpDRGCDS, drpDRGCoder, drpDRGFinal and drpPaymentDRG each get a white BackColor, a location, a name and a 72 by 21 size. The ItemHeight = 13 assignment sits in a comment, which says Mono draws no item text at that height. So these combos fall back to whatever default item height the runtime picks. That makes them the odd ones out among the designer-generated settings, and it ties the form's layout to one runtime's rendering quirk.

I'm putting the assignment back as plain code on all five controls and dropping the Mono remark. I am not looking for some other height, and I am not guarding the line by platform. Either choice would keep a per-control workaround in designer code, and the designer probably rewrites that code anyway. If Mono still fails to draw item text at 13, that is a rendering problem to chase separately. It shouldn't be hidden by leaving the setting out of the form. The value is identical on all five controls, so I'll change all of them together and not leave a mix. I still need to check whether the combos' DrawMode or any custom drawing reads ItemHeight. If something does, setting it changes how those combos look and not just a default.

The worksheet test now drives drpPaymentDRG alongside txtPaymentDate and txtPaymentAmount. After a save it asserts that the CDI row holds DRGPayment 121, PaymentDate 2007-03-01 00:00:00 and PaymentAmount 8100.5. That pins down that a value entered into the payment combo flows through to storage. It sits next to the existing check on the four DRG columns and their relative weights. Nothing in this file touches the save logic, so the test mainly guards that the restored configuration doesn't break entry into these combos.